The BOT loader control code calls into Module1 through members with opaque names: a port-open routine `jn`, a port-close routine `jo`, and a flag `ea` that records whether BOT driver communication is enabled. Anyone reading the link, end or flash-info logic has to look up what these mean before they can follow it. The members should be renamed so the names say what each one does. Behavior must not change at all: the same port handling, the same retry and cleanup, the same flag checks.

Here is how the code uses these members today. The start routine enables RS232C, then calls `Module1.jn()` to open the BOT send port. It retries `BotLdrCtrl_LinkUsart`, clearing the receive buffer before each try. When a link succeeds it sets `Module1.ea = 1` and stops retrying. If every attempt fails, it calls `Module1.jo()` to close the port again. `BotLdrCtrl_End` only disables the port, calls `jo` and clears `ea` when `ea == 1`. `BotLdrCtrl_GetFlashInfo` returns -1 unless `ea` is 1. The logic is sound. The only problem is that two-letter names carry no meaning, and the inline comments repeat them ("the port opened by jn").

I am renaming rather than adding wrapper aliases, because extra names would just leave two ways to say the same thing. `jn` becomes `OpenBotPort`, `jo` becomes `CloseBotPort`, and `ea` becomes `BotCommEnabled`. The comments that mention the old names change too, so they stay accurate. I am leaving the flag as an integer compared against 1 and 0. Turning it into a bool would be a behavior-adjacent change, and it probably touches other code that uses Module1.

The declarations in Module1 have to be renamed to match. Any other callers of `jn`, `jo` or `ea` elsewhere in the project still need a look, and building the project will show any I miss. No test result should change. I would still check that End does nothing after a failed start. I would also check that GetFlashInfo returns -1 before a link and returns the fixed values 0x8000000 and 262144 after one.